The licence save and drop behaviours in the licensing SQL provider no longer fit the reworked shared data layer. They pass schema-qualified, bracketed table names to the shared drop helper and use the old conversion extension. Dropping a licence, and clearing a stale property group on save, should work against the new SQL Server base context.

Today the licence drop calls `DropAsync` with "[org].[Licenses]". The save path, when a licence has no property group, drops any existing group under the licence key with "[org].[PropertyGroups]". After the insert it reads the `@uniqueId` output and converts it with `To<int>`, or stores -1 when the value is null. The shared base context now maps the common tables, including org.PropertyGroups, in the org schema. The `DropAsync` helper probably expects a bare table name and applies the schema and quoting itself, so the qualified strings would likely end up qualified twice. I still need to check how the helper builds its statement. I will pass "Licenses" and "PropertyGroups". I will also switch this conversion to `ConvertTo<int>`, which the licence-user behaviour and `LicensingContextBase` now use.

The null to -1 rule, the transaction handling and the commit-only-if-owned logic stay as they are. The licence-user behaviour already has the same conversion change and its "LicenseUsers" table name spelled correctly. I should search for other `DropAsync` calls that still pass qualified names. Tests should confirm three things: dropping a licence deletes its row in org.Licenses, saving without a property group removes an existing group under the same licence key, and `UniqueId` receives the stored id.